The SA30-to-SA31 migration code has misspelled local names and parameters: `sa31_compare_gnane`, `m_deivce_30` and `m_deivce_31`, and `devicestaet`. They make the group-mapping, event-sync and device-sync paths harder to read and to search. For example, a grep for "device" lists skips the misspelled ones. I want these names spelled correctly and applied consistently wherever they are used in this file. Behaviour must not change: the same lists go to the same calls, and the same rows map to the same IDs. This is a readability and maintenance cleanup only.

This file has several methods that share typos in their local names. The group-ID mapping keeps the SA30 group name in `sa31_compare_gnane`. It then compares that name together with the mapped account ID against each SA31 group row. The event-sync method and the main sync sequence both hold device lists in `m_deivce_30` and `m_deivce_31`. They pass those lists to `getMappingDeviceID`, `syncDeviceTable_SA31`, `syncOnoffTable_SA31`, `syncProtectionTable_SA31`, `syncRecoveryTable_SA31` and `syncKvmTable_SA31`. The devicestate helper instance is named `devicestaet`. None of this is wrong at runtime. It is just noisy, and it hides usages from anyone searching for "device" or "gname".

The fix is a pure rename. The variable becomes `sa31_compare_gname`. The lists become `m_device_30` and `m_device_31`, and the devicestate instance becomes `devstate`. The `getMappingDeviceID` parameters follow the same pattern. Because those are parameters of a private method, renaming them touches no caller. They also shadow nothing: each method declares its own locals with these names. I could leave the private helper's parameter names alone, but then the call site would pass `m_device_30` into a parameter still spelled `m_deivce_30`, and that is exactly the inconsistency I'm removing.

Scope matters. In the main sync sequence, `m_device_31` is assigned only after `syncDeviceTable_SA31` runs, so it holds the post-sync SA31 device list. I keep that position exactly. Moving the declaration up would change which rows the on/off, protection, recovery and KVM steps map against. Likewise, in the group mapping, the null check on the group name and the `Equals` comparison against the compare account ID keep their order and logic. The comment in that block still applies: an unmapped owner yields "-1" and only matches a group whose account column is "-1". In `getMappingDeviceID`, the "1" fallback and the MAC match on index 1 are untouched.

Some related tidy-ups belong in other files and go with this one. The language sync method is misnamed `syncRoleTable_SA31` and gets a name that matches what it does. A redundant `String.Format` wrapping constant SQL is dropped. The on/off reader's row array is misleadingly named `protection`. The event reader sizes rows with a literal 12 instead of the enum count. That last one is the only item near behaviour. The event-sync code here indexes rows via `eventTable.event_30_enum`, so sizing by that enum's `count` keeps the two in step. Whether `count` is actually 12 still needs a check against the enum.

Since local names in C# are compile-time only, the build itself is the main check. Any missed use of an old spelling whose declaration was renamed becomes an undefined identifier, so a clean compile means every such use was updated. I'll still grep for `deivce`, `gnane` and `devicestaet` afterward to be sure no comment or string keeps them.

For a test, the useful things to pin down are the mappings these names feed. One test gives `getMappingDeviceID` an old ID whose MAC exists in the SA31 list and expects that SA31 ID back. It should also expect "1" both when the old ID is missing and when the MAC has no SA31 match. Another test runs the group mapping with a name match whose owner maps to "-1", to confirm the existing matching rule still holds exactly. Both should pass unchanged before and after the rename.